The move-simulation code in GameLogic keeps two fields, savePiece1 and savePiece2, to remember pieces while a trial move is checked for leaving the king in check. The names don't say which piece is which, so it is easy to restore them the wrong way round. Rename them so the role of each field is obvious. Behaviour must not change.

SimulateStart stores the piece at the start square in savePiece1 and whatever is on the destination in savePiece2, possibly null. It then moves the first piece onto the destination, updates its position, and clears the start square. SimulateEnd undoes this. It puts savePiece2 back on the destination and updates its position only if it is not null. It then puts savePiece1 back on the start square and updates it. The numbers 1 and 2 say nothing about these roles, so a reader has to trace both methods to see that one is the moving piece and the other is the captured or empty target. I'll rename them savedMover and savedTarget. This is the same kind of cleanup as renaming BoardManager's counter to failedAIMoves.

The fields are private, so the rename should stay inside this class. I'll still search the file for other uses so none is missed. I'm not changing the logic. The null check on the target stays, because an empty destination is the usual case. The mover is still assumed non-null. Nesting a second simulation before SimulateEnd would still overwrite the saved pieces, but that is outside this rename. A useful test runs SimulateStart then SimulateEnd, with and without a capture, and checks that the board and piece positions are exactly restored.